In the FTP engine, the socket calls that read replies and send commands pass a bare literal 0 as the socket flags. That hides intent and reads like a magic number. Maintainers want the flags stated explicitly and readably, with send and receive behaving exactly as they do now.

Two socket calls in the FTP engine pass a bare 0 as the flags argument. One is _clientSocket.Receive in the loop that reads until _received holds a '\n' or read hits 0. The other is _clientSocket.Send, which sends the command bytes terminated with CRLF before ReadReply runs. The literal works because C# converts a constant 0 to any enum type, so it binds to the SocketFlags overload. A reader still has to know that, and the 0 looks like an offset or size. Since SocketFlags.None is the zero value, naming it changes nothing at runtime.

I am touching only these two calls and leaving the loop condition, the decoding with _encoding, and the reply handling as they are. Using SocketFlags requires System.Net.Sockets to be imported, which the Socket usage probably already provides. It is worth a quick look for other bare-0 socket calls elsewhere in the project. No test can see a difference in behavior, so existing command/reply tests against a fake server should pass unchanged.